CardView has a few places where a value is put into a throwaway local variable and then used once on the very next line. This happens in the rotation resets before DORotate and in the drag position update. These one-use locals add noise and make the drag and tween code harder to scan. The behaviour should stay exactly the same, with only the noise gone, to match the tidy-up going on in the surrounding UI and ability scripts.

There are three spots that build Vector3 rotation = Vector3.zero just to pass it to _rotationTransform.DORotate. One is in the lift to drag height, one is in the timed return that uses duration * 0.25f, and one is in the path that scales back to _shopScale. OnDrag does something similar: it computes newPosition from transform.position plus the pointer delta and then assigns it. None of these locals is read again, so each can be replaced by its expression. Vector3.zero is a fresh struct value on every access, and position addition has no side effects, so inlining changes neither what is evaluated nor the order it runs in. Nothing else in the file seems to depend on the names. I'm leaving the duplicated DORotate calls as they are and not pulling them into a helper. That would be a larger structural change, and the other scripts being cleaned up in the same pass only inline, rename or drop redundant casts.

I'll keep the DOKill calls, the SetUpdate(true) chaining, the durations and the RotateMode.Fast argument exactly as they are. No test covers this directly. Still, a drag should feel the same: the card should straighten its rotation over the same time and follow the pointer delta the same way. I'll still need to check that the project compiles after the shared cleanup in the other files.